The coin-counting sound on the level-end results screen keeps playing after the earnings, tips and total counters finish animating. It should stop once the tally is complete, so the results screen goes quiet instead of leaving a looping coin sound going.

In the level-end test, the results screen animates the earnings ("120"), tips ("30") and total values. Once those settle, the test checks the lost-customer count, the stars and whether the navigation buttons are interactable. The coin_calculation Wwise event is posted while the numbers count up, but I don't think anything stops it when counting ends. So the sound probably runs on until something else cuts it. The fix belongs where the total finishes counting: it should post a stop for coin_calculation through the sound manager. Stopping it later, for example when the scene unloads, would leave it audible over the finished screen.

The test should assert that coin_calculation appears in the fake AkSoundEngine's StoppedEvents right after the total shows Earnings, before the stars and buttons are checked. That pins the stop to the end of the count. I need to confirm that the test double records stopped events and exposes them under that name, and that SoundManagerWwise.coin_calculation is reachable from the test.